In the image manager, one failing image request currently aborts the whole batch of volume requests, and it stalls the queue of single requests, so the remaining images never load. When the single-request queue finishes, nothing tells the caller. Editor-asset loading also builds its path from the wrong directory. Each request failure should be logged and should not stop the rest, and the registered completion callback should fire once the single queue is empty.

Right now the volume loop calls RequestImage for each entry in _volumeRequestImages and then clears the list. If any call throws (for example File.ReadAllBytes on a missing file), the loop exits, and the later images and the Clear never happen. The single-request path has the same problem: an exception in RequestImage skips the RemoveAt(0), so the same broken entry sits at the head of the queue and fails again on every pass. I'll wrap each RequestImage call in a try/catch that uses Debug.LogException. That keeps the stack trace visible while iteration and removal still go ahead. Catching the error inside RequestImage would also work, but guarding at the call sites covers every failure mode without touching the loading logic.

Once the single queue is drained, I'll invoke _OnSingleRequestsDone. I copy it to a local and null the field first, so it fires only once and a callback that re-registers isn't wiped out. It also fires when the queue was already empty. In the editor-asset branch, the path should use ImageDirectory rather than the local `directory`. I still need to check that the field holds the intended root. Tests should cover a throwing request that doesn't block its neighbours, removal of a bad single entry, and the callback firing exactly once.